In the customer account (Cari Hesap) list, choosing the "oldest debt first" sort gives the wrong order. The oldest-debt column holds text such as "30 Gün" or "5 Gün", so customers are ordered as text rather than by number of days. A customer owing for 5 days can end up above one owing for 30 days, and customers with no debt, shown as "—", are not reliably placed last. Sorting should put the longest-outstanding debts first, by true day count, with customers who owe nothing at the bottom. The visible columns should stay as they are.

The list is built as a fresh DataTable. "En Eski Borç" is a plain string column holding either b.Oldest + " Gün" when b.Net > 0, or "—" otherwise. When customerSort.SelectedIndex is 4, the view sort is "[En Eski Borç] DESC, [Alacağımız] DESC", so the DataView compares strings. Descending text order puts "5 Gün" above "30 Gün" and "20 Gün", and where "—" lands depends on how the dash compares with digits. That is the bug: the number of days only exists as text.

I could parse the days back out of the string at sort time, or turn the display column into an int and format it in the grid. But the grid binds straight to this table, and other code probably reads "En Eski Borç" as text, so changing its type is risky. Instead I will add a hidden integer column, "Borç Günü", filled with b.Oldest when the net balance is positive and -1 when it is not. Option 4 will sort on "[Borç Günü] DESC, [Alacağımız] DESC". Using -1 puts non-debtors after everyone who owes, including anyone whose oldest debt is 0 days. Ties still fall back to the receivable amount, as before.

The column must not show up in the grid. Since result is already replaced by DefaultView.ToTable(), which copies the rows in sorted order, I can drop "Borç Günü" from that copy right after and before binding. The row order is kept and the visible columns stay exactly as they were. The other sort options and the default "[7+ Gün] DESC …" order do not touch the new column, so they behave as before.

A test should use at least three customers whose oldest debts differ in a way that text order gets wrong, for example 30, 20 and 5 days. It should set customerSort.SelectedIndex to 4 and check that the Kimlik order in the customers grid follows the day count from oldest to newest. A customer with a zero or negative balance ending up last would also be worth checking.